In PNJDialogue, the two line-of-sight checks between the player and the character store their raycast result in a variable named `val`, which says nothing about what it holds. Give it a descriptive name so these checks read clearly, and keep their behaviour unchanged.

Both places in PNJDialogue build the same layer mask: they set bits 512 and 4, then invert the mask. Each then calls Physics.Linecast from the player's position to this object's position, with the result written into a local RaycastHit named `val`. In the first check a blocked line simply returns. In the second it calls Curseur.Change(-1) before returning. The existing comment explains that hitting something in this character's own hierarchy, where `transform.root` equals `transform`, still counts as a clear line. The generic name makes that condition harder to follow, and the fix is just to call it `hit` in both places.

I am renaming only. I am not pulling the shared mask and linecast into a helper, even though they repeat, because the two callers react differently when the line is blocked and the goal here is readability. Since `val` is local to each method, no other code needs to change. There is no behaviour to test. At most, I can confirm that the file compiles and that the cursor still resets when the player's view is blocked.